Finishing level 50, the final level, should play the stars sound and return the player to the menu, and nothing more. Today the coroutine keeps running after loading the menu and can start a second scene load. Finishing the game should end cleanly in the menu.

In NextLvlE, when GameManager.LvlNumber is 50, the code calls MusicManager.GetStars, waits one second, and calls Application.LoadLevel("Menu"). Nothing ends the coroutine after that. Execution falls through into the grid switch that follows. In case 5 there is another LvlNumber == 50 branch, which plays MusicManager.Ough, waits, and probably loads level select. So finishing the last level can queue two loads and play a second sound. The fix is to end the coroutine with yield break right after the menu load.

I could instead delete the level 50 branch inside case 5. But I'll leave it in place and change its comment to say that level 50 never gets that far. Removing it would be a larger change than the bug needs.

A test should finish level 50 and check three things: only the menu load happens, GetStars plays, and Ough does not. Levels 10 to 40 should still reach the grid switch as before.